The accessor methods on InsertOrderRequestModel (HeaderFields, Lines, UpperPriceAcceptanceConfig, LowerPriceAcceptanceConfig) each take a trailing boolean with its own name: _hasHeaderFields, _hasLines, and so on. ProductPriceLookupResponseModel calls the same flag _set. The "_has…" names suggest the caller is reporting whether a value was supplied, but when the flag is true the method actually ignores the argument and uses the stored field. I want one clear, consistent name for this flag across these models and their chain-of-command helpers. The dispatch helpers should also read more simply, with no change in behaviour.

Each accessor takes the value and a boolean that defaults to true. When the boolean is true, the method overwrites the incoming value with the backing field, for example `headerFields = _headerFields`. It then pushes onto a per-method CoC stack and calls the static helper in InsertOrderRequestModelCoCHelper, passing both arguments. The helper walks the registered type list to find a matching extension delegate. If it finds one, it calls the delegate with the instance and the value. If not, it falls through to the instance's CoC_ method, and the flag is passed along there.

The problem is naming, not logic. In this class the flag is called _hasHeaderFields, _hasLines, _hasUpperPriceAcceptanceConfig and _hasLowerPriceAcceptanceConfig, and in ProductPriceLookupResponseModel it is _set. A reader of `_hasLines == true` would expect "lines were provided". In fact true means "use the stored default and disregard the argument". I am renaming the parameter to useDefault everywhere it appears: in the public virtual accessor, in its condition, in the hidden CoC_ method, in the static helper signature, and in the helper's final fall-through call. I will make the same rename in ProductPriceLookupResponseModel (ItemPrice, ItemUOM and their Core methods), so that one name means one thing across these models.

I considered inverting the flag and naming it for the set case, but that would change the meaning of the default value true and silently alter behaviour for every positional caller. A pure rename keeps the DefaultParameterValue(true), the Optional attributes and the control flow exactly as they are. Positional callers see no difference. Callers that pass the flag by name (`_hasLines: false`, `_set: true`) will stop compiling. Those call sites still need a look across the project. I don't know how many exist, but probably few.

While I'm in the helpers, I'll strip out the noise. The `bool flag` in the type-matching loop is assigned but never read. The temporaries arg0_0 and arg0_1 only alias `instance` and `arg0`. The `intStack` local just aliases the instance's CoC stack field. Calling Pop and Push directly on `instance.headerFieldsCoCStack` (and the equivalent fields) is equivalent, because that is the same stack object. Dropping the `(object)` cast before GetType is harmless, since GetType is not virtual. The loop condition stays the same: Equals or IsSubclassOf against the type list entry, advancing the index otherwise. The delegate is still invoked with only the instance and the value. The flag never reached extensions before, and it still doesn't.

Edge cases are limited. The delegate types take two arguments, so extension signatures are unaffected. Any extension classes or reflection-based tooling that read parameter names, such as the data-contract attributes, should be checked, because a parameter rename is visible through reflection even though the attribute text here doesn't reference it. The order of Pop then Push(index + 1) must stay the same, or the chain would skip or repeat an extension.

A test should pin down the behaviour across the rename. Calling HeaderFields() with no arguments returns the stored field. Calling HeaderFields(list, false) uses and returns the passed list. The same holds for Lines and both PriceAcceptanceConfig accessors. With a registered extension delegate, the CoC stack should advance once per hop and the final fall-through should reach the CoC_ method with the same flag value. A similar test should cover ItemPrice and ItemUOM.